The guest list in the lower grid of this meeting form loses rows whenever the user has filtered it. Removing a guest, adding one, and pressing the confirm button all rebuild the list only from the rows the filter still shows, so every hidden guest is silently dropped from the meeting. The duplicate check when adding also misses guests that are filtered out, so the same customer can be added twice. All guests bound to the lower grid should survive these actions and be returned on confirm, whatever filter or sort is in place.

Today every place that rebuilds the lower guest list loops from zero to gridView_Down.DataRowCount and reads each field with GetRowCellValue(i, ...). There are four such places: the two delete branches, the add-guest path with its duplicate check, and simpleButton_Taeed_Click. In a DevExpress grid view those indexes are row handles. DataRowCount counts only the data rows the view currently shows, and handle i is the i-th row in the view's current sort order. So the loops work on what the user sees, not on what is bound to the grid.

That is the cause of the loss. If a filter hides some guests, they never get copied into the new list of MeetingMehmanDTO. When that list becomes the grid's source again, or when myMeetingMehman is cleared and refilled on confirm, the hidden guests are gone. The duplicate loop has the same blind spot: it compares myBarCode only against visible MehmanId values, so a filtered-out customer can be added again. The doc comment on the confirm handler even says the ids come from the rows "in the lower grid's current order", which shows the view-based reading was the intent, and that intent is what I want to change.

My fix is to loop over the bound list and read by list-source index. The count becomes the Count of gridControl_Down.DataSource taken as a System.Collections.IList, and every read becomes GetListSourceRowCellValue(i, fieldName). That way filters and sorting have no effect on which rows are read or in what order. The result follows the source order, and I will update the confirm handler's comment to say the entries come from all bound rows, filtered ones included. I could clear the filter before each loop and put it back after, but that would flicker the UI and be easy to get wrong. I could also cast DataSource straight to a typed list of MeetingMehmanDTO, but I would rather not assume the concrete element type here. Going through the column field names keeps the same "MehmanId", "CustomerCode" and other names the code already uses.

Edge cases. If DataSource is null, or is something that is not an IList, the null-conditional falls back to a count of zero. The loops then produce an empty list, which matches the old behaviour for an empty grid, but a non-IList source would now silently yield nothing. I should confirm that the grid is always bound to a list, and I expect it is, since this code assigns lists to it. The delete branches still take myCustomerId from the focused row through GetRowCellValue with FocusedRowHandle. That is correct, because the focus is a view handle. The comparison then excludes every source row with that MehmanId, hidden or not. I also have to write the same count expression in every loop, including the duplicate check, so that all paths agree.

Nothing outside these loops needs to change. The DTO and DATA types keep the same fields, and the way the rebuilt list is handed back to the grid or the caller is the same as before. I still need to check any other handlers in the file that walk gridView_Down in the same way.

A test should bind several guests, apply a filter that hides one, and then confirm that each of these keeps the hidden guest: deleting a visible guest, adding a new customer, and pressing confirm. It should also check that adding a customer who is present but filtered out is rejected as a duplicate. A sorted view should give confirm results in source order, and an unbound grid should give an empty result without throwing.